The mission tests exercise firing and weapon switching, but three player actions are untested: knifing an enemy that walks up to strike, throwing a grenade at a group of enemies, and zooming a stepped scope with the zoom slider. In the test scene the knife's reach and the grenade's throw probably don't behave as in the game, and the HUD has no zoom slider at all. I want tests that prove a melee enemy at striking range dies to the knife, a level throw damages the soldiers where it lands, and the slider zooms in, stops at the scope's maximum, and zooms back out.

The mission tests drive the HUD by name. Helpers such as Press and Release send messages to buttons through Notify on the main thread, and the listener base registers event handlers with On overloads for zero, one, two and four type arguments, unregistering them on Dispose. Nothing covers the knife, the grenade or a drag-driven zoom. HandGrenade.Explode dispatches a list of enemies, a damage value and a Transform. That is three arguments, and the base has no On<T1, T2, T3>, so I add that overload in the same pattern as the others, with Register paired with an Unregister in the list.

For the zoom slider I need a drag gesture, not a click. The slider is dragged through its collider, so a SlideZoom helper that sends "OnDrag" with a vertical Vector2 to the slider's button is enough. It reuses Notify. The scene builder needs a ZoomSlider name constant and a slider built into the HUD. That slider is a vertical scroll view running from 1.5x at -100 to 15x at +100, with a UIDragScrollView on the drag object. I also need to check that the slider component's other references are wired.

The zoom test reads the slider's local y and converts it to a zoom level with that mapping. It checks that the weapon is in zoom mode, that the camera's field of view is below 60, and that CameraZoomController.ZoomFactor equals the zoom normalised between FovToZoom of zoomFovMin and ZoomFovMax. A drag far past the top must clamp at the position that matches ZoomFovMax, where the factor is 1. A drag far down must leave zoom mode with the slider back at -100. The clamp and the drop out of zoom mode are the edge cases worth pinning.

The knife test starts mission 1 with the player's HP at 1000 so the run survives the brute's approach. It clears the early enemies with MissionEndTests.KillEnemies, waits until two are left, clears more, then polls until "Brute(Clone)" has walked to z of 9.6 or less. After that it clicks KnifeButton and expects the brute dead, exactly one "KnifeCollider.knifeKill" event, and a kill count of 5. That only holds if the blade reaches where a melee enemy stands. So the knife's trigger box moves 1 unit forward with a size of 1 by 2 by 2.5, which covers from the body to 2.25 units ahead. It must not be so large that it catches anything else, which is why I assert exactly one knife kill.

The grenade test gives the player one grenade on the metro mission, aims level at z 18 between the two soldiers, clicks GrenadeButton and waits 3 seconds. For that to work the grenade has to stay in the hand until thrown, so its Rigidbody starts kinematic. Its arc and fuse also have to bring it down near z 18 as it bursts, so I set the throw velocity to 12, the upward boost to 6 and the delay to 1.5, keeping the radius at 5. The risk is timing. If the fuse ends early or the arc falls short, the soldiers sit outside the radius and take no damage.

The assertions there are exactly one explosion, every enemy in the wave damaged below full HP, and the number dead equal to the kill count the explosion reported. Comparing against the reported count avoids hard-coding how many soldiers the doubled damage kills. It still proves that the explosion's own prediction matches what happens on the field.